The Excel export forms close the DevExpress wait form by copying the same null-and-visibility check on SplashScreenManager into every catch and finally block. The spelling drifts from file to file, so it is easy to get wrong. Each export should close the wait form in one consistent way.

In this export, the catch block and the finally block each test that SplashScreenManager.Default is not null and that IsSplashFormVisible is true, then call SplashScreenManager.CloseForm. The other export forms repeat this check. Some nest the ifs, some use the fully qualified DevExpress.XtraSplashScreen name, and one compares against true. The logic is the same everywhere, but any fix would have to be repeated in each place. I'll call the shared helper Funcs.closeWaitForm instead. It probably wraps the same guard, but I still need to confirm that it checks Default for null and checks visibility, so a second call is a no-op.

Both the catch and the finally paths close the wait form, so on an error the form is closed twice. The helper must tolerate that. The finally block still closes the workbook unsaved and releases the COM objects, and that stays unchanged. A test should pin down that the wait form ends up closed, without throwing, on both success and failure. It should also pin down that a missing splash manager is handled.